The runner's moving-type enum is being renamed, and its dash state is becoming a jetpack state. The in-game camera still compares against the old enum name and value, so it no longer compiles. It needs to follow the new name so it keeps the same height and tunnel-view behaviour while the runner is in that state.

TomInGameCamera checks m_target.m_movingType against TomRunnerController.MOVINGTYPE.DASH in two places. The first is the height branch that sets increaseSpeed to 100 and drops goalY by sphereRadius. The second is the normalDash flag, which is ORed with the POGO jump type when deciding the tunnel and bridge view. The controller's enum is becoming MOVING_TYPE and the state becomes JETPACK, so both references break. Since that enum lives in TomRunnerController, the camera has to follow it. An alias or a wrapper on the camera side would only keep the outdated naming alive.

Each reference maps one-to-one. The camera logic stays the same: same increaseSpeed, same goalY offset, same POGO combination. The normalDash local keeps its name, although "jetpack" would now describe it better. Any other scripts that reference MOVINGTYPE or DASH probably need the same update, which is still to check. A test should confirm that in jetpack mode the camera follows at increased speed and switches to the tunnel view as before.